The destroy-rune form loads inventory data asynchronously. If that form is closed and a new one opens before the load finishes, the old result is applied to the new form. A late result should only ever update the form that requested it. Otherwise the form can show the wrong data.

Show opens the destroy-rune UI through UiManager.OpenArbitraryUi and stores the result in the shared Instance field. It then kicks off a data load whose Callback receives an IInventoryFullDataRoot. The callback drops a stale result only when Instance is null, which covers a closed form. It does not cover a form that was closed and then reopened. In that case Instance points to a new object, and the old request's data gets applied to it, probably mixing up the bindings for a different item.

I'll capture the opened instance in a local (form) right after opening. The callback will bail out when Instance is null or differs from that captured form. Cancelling the pending load on close might be cleaner, but nothing in this code offers a handle for that, and the identity check is local and cheap. A test should open the form, close it, reopen it, then complete the first load, and confirm the second form is untouched.